The backend tests read replies by reaching into `Item2["Response"]` directly, and many never check that the status was OK. When a call fails, the test either crashes with a null reference or passes without meaning anything, and the failure doesn't point at the real problem. Every test that expects a successful reply should check the status and then read the response body, in a single short, consistent step.

In this file, `Request`, `ListApplicationFiles` and `RequestStatusAndDownloadAFile` all call `Api.Get(...)` and index straight into `.Item2["Response"]`. None of them looks at `Item1`, the status code. If the backend returns an error, the first sign is a failed cast or a null dereference, not a clear message about which status came back. Other test classes mix `Assert.Equal(HttpStatusCode.OK, ...Item1)` with separate reads of `Item2["Response"]`, so the same two steps get written out by hand many times.

I'll route these reads through one helper, `Ok`, on `Api` and import it with `using static Backend.Tests.Api`. Calls then read `Ok(Api.Get(...))`, and the `["datatoken"]` lookup, the `JArray` cast and the status-string cast stay as they are. The `Download` helper and the `Assert.StartsWith`/`Assert.Equal` checks on the file contents don't change. The same conversion goes into the other test classes. Where a test expects `NotFound` or an error code, it keeps its explicit `Item1` check. The helper itself probably needs a look to confirm it asserts OK before returning `Response`.